In the HTML renderer, the per-export state object passed to UpdateHelper and the image, cell and font-writing helpers has a type name that says nothing about its role. Give it a name that states it carries HTML export state, so readers can follow the data flow.

Right now UpdateHelper keeps a field called WindowBounds, and its constructor takes a parameter windowBounds. Both are typed as SectionSym. The same type moves through many private helpers in the renderer. These include TransformLock, FindAllUsers, AllHeaders and ReadFlyweight on the image side, GetColorBgra, KeyDown3 and CallNextHookEx on the cell side, and CtorNullMember and GetStorageKey for fonts. In those helpers the parameter goes by w, wToDisplay, exportState or section, which shows that SectionSym really holds the state of one HTML export. The name SectionSym hides that, and it makes the field name WindowBounds look even stranger. I am retyping everything to THtmlExportState.

This is a rename only. The field name WindowBounds and the parameter names stay as they are, and I am not changing what gets passed. Renaming the fields too would spread the change into every caller, and I would rather keep it narrow. The type declaration itself, and every remaining reference in files I haven't touched yet, also have to change, or the build breaks. Behaviour is unchanged, so the existing HTML export tests should still produce the same output, and a clean compile is the main check.